Two crashes or wrong outputs come up in statement conversion. When a ReDim Preserve on a multi-dimensional array is refused, the working output string stays in a modified state instead of going back to what it was. When a string literal sits at or near the end of the line in the indexer case, the character check reads past the end of the string and throws. Conversion should fail cleanly in the first case and handle literals at the end of the line in the second.

In the ReDim Preserve branch, a copy of mainBlockStr is kept in mainBlockStrSave. When the type has more than one dimension (a comma count above zero), the code returns false early, but mainBlockStr is left as it was changed. Callers then see a partly rewritten string along with the failure. I'll restore mainBlockStr from mainBlockStrSave right before that return, wrapped in braces. That matches what the save variable is probably meant for, and it is simpler than trying to undo the change bit by bit.

In the Char-literal check, the code reads mainBlockStr[endOfStrLit + 2] before checking any bounds, and its bound test is on endOfStrLit + 3, so a closing quote in the last two places throws. The old test also skipped the case where the string ends right after the second quote, and that literal still needs the c suffix. I'll check endOfStrLit + 2 < Length first. Then I'll insert the c when endOfStrLit + 3 equals Length, or when the next character is not already c. Tests should cover a literal right at the end of the line, a c that is already there, and the restored string after a multi-dimension refusal.